The panel's open and close animation does not play. Instead of rotating and scaling gradually, the panel jumps straight to its final angle and scale on the first frame in both directions. It should animate smoothly and land exactly on its end values.

In the tick handler, when nIvStatus is 0, the code snaps to xRotEd and sCalEd and ends as soon as x is below xRotEd. Since the angle is moving toward xRotEd from below, that is true right away, which is what the comment admits: it usually fires on the first tick. The reverse branch has the mirror problem, because x > xRotSt holds from the start. The test is checking the wrong side. Testing for exact equality is no better, because x is probably a float advanced by rtAdd each tick and may never hit the target exactly. So I'll end once x is within half a step of the target: x >= xRotEd - rtAdd * 0.5f going forward, and x <= xRotSt - rtAdd * 0.5f going back. The snap then only cleans up rounding.

The reverse condition is only right if rtAdd is negative in that direction. I still need to confirm how x and rtAdd are set there. I also need to check whether x comes from localEulerAngles, which can wrap near 0/360 and break both comparisons. A test should drive both directions and check three things: the animation takes more than one tick, it ends on the last tick, and the final angle and scale equal the configured end values.